After a relogin, opening a trade and looking at the partner's tab shows nothing of their offer. The offered items do not appear in the partner's slots. Anyone who relogs and then trades cannot see what they would receive. That offer should show its items, and the gold too.

ShowOffer writes the gold into RevGold. It then builds an offer array sized to RevBagSlots.Count and fills it from the incoming items. The receive bag is bound to the RevBagSlots GameObjects. When a relogin resets that bag, those slot objects are destroyed. The list keeps its length, but its entries now compare equal to null in Unity. So the partner's slots no longer exist and the items have nowhere to show.

I could stop the reset from destroying them, but that reset probably serves the bag and I'd rather not touch it. It is simpler to rebuild any null slot just before it is needed. I instantiate GameObjectManager.Instance.PerfabMainBagSlot under RevGold's parent, which is the partner tab. I name each copy "Rev_" plus its index so the path matches what the binding and the UI expect. Slots that still exist are left as they are.

The test should cover the full path. It relogs, checks the next login's bag, accepts an exchange, and receives an offer of 750 gold with an item of count 12. After opening PartnerTab, it should assert that Partner/Rev_0 shows a count of 12 and that RevGold shows 750.